Releasing any key on the timeline can commit an item move that no arrow key started. Shift, Ctrl or letter keys, a second key-up after a move, or start-time changes made some other way can all trigger one. Only a move begun by an arrow press since the last key release should be committed.

Right now OnPreviewKeyUp sets isUp, clears key to Key.None, and calls UpdateItemLeftCompleted on TimelineLibraryManager whenever the selected IMovieElement's ReferenceStartTime differs from the stored startTime. Nothing checks whether an arrow move is actually in progress. So a key-up with no preceding arrow press can still commit an offset computed from a stale startTime. That covers a modifier release, a second key of a chord, or a start time that changed through dragging or another path. It can also commit the same move twice.

Before clearing it, I'll capture whether key was non-None and require that in the commit condition. I'm assuming key is set only by the arrow handling in key-down, which I still need to confirm. That state already exists, so I don't need a new flag. A test should check three things: an arrow press and release commits once with startTime minus the new start (for example, -4 for a move 4 right), a later non-arrow release commits nothing, and a release with no prior press commits nothing.